The routine that builds an appointment's plain-text summary (participants, locations, resources, notes and other details) fetches its section headers through a different label helper from the one the rest of the data layer is converging on. The headers should be resolved the same way as other localized strings, so a customized or translated label shows up consistently in this text as well as in emails and change logs. The wording, order and line breaks of the summary should otherwise stay as they are.

Today each section of the summary is written only when it has content: participants when m_pAbEntryKeys or m_pLeadKeys is non-empty, locations when m_pLocations has entries, resources when the count is above zero, and notes or details when their strings are non-empty. Each section starts with app.GetLabel(rm, key) for the keys "parti", "Locati", "Resour", "Notein" and "Detail", followed by "\r\n". Nearby code in the case, opportunity and change-log builders is switching from GetLocalizedString to GetStringValue. The odd names il and jn are also giving way to GetNewArtificialKey and FieldPublicEqual. So GetLabel is probably another accessor being folded into GetStringValue. I should search the project for remaining GetLabel callers before deciding whether it can go.

I will call app.GetStringValue(rm, key) with the same keys and change nothing else. There is also a colon-stripping wrapper around GetStringValue, meant for text that adds its own separator after the label. That does not fit here, because each header is followed directly by a line break, not by inline text. So if a resource value ends in a colon, it should stay. I need to confirm that GetStringValue returns what GetLabel returned for these keys, and that it honours any customized shared strings. If it can return null, StringBuilder.Append simply writes nothing, and the "\r\n" still follows.

A test should build the summary for an appointment that has address-book entries, leads, locations, resources, a plan and details. It should check that each header equals the GetStringValue result for its key, followed by "\r\n", and that the section order is unchanged. A second case with empty collections and empty strings should produce no headers at all.